The base `Track` class keeps its landing-declaration list in a field called `definitions`, but everything around it talks about declarations: the element type `EventDeclaration`, the public `Declarations` property, and the field comment. The mismatch makes the IGC parser and `Track` harder to read. The field should be named after what it holds, and public behaviour should stay exactly the same.

Right now `Track` declares `protected List<EventDeclaration> definitions` and creates it in its constructor. It walks the list in the conversion loop that calls `ed.Convert(analyzeSettings)`, and it returns it through the `Declarations` property. The IGC subclass resets the list and appends to it in two places: once for the ordinary declaration record and once in the `XL1` branch. Both append `new EventDeclaration(this.currentPID, dt, secEvent, declStartLine, declEndLine, analyzeSettings, posStart)`. The name `definitions` is the only place the word shows up. I want to rename the field to `declarations` rather than rename the property to match it, because `Declarations` is public and callers depend on it. The protected field is the part that is cheap to change.

Because the field is protected, every subclass that touches it must change in the same step. That covers the base class and this IGC reader. Other format readers probably do the same thing and need a search too. Otherwise they fail to compile rather than misbehave, so the compiler catches any I miss. Nothing about what is stored or when it is stored changes. Any test that parses an IGC file and checks the count and contents of `Declarations` should still pass unchanged.